Float values read from the global variable dictionary come out wrong on devices whose locale uses a comma as the decimal separator. For example, "0.5" may not parse as one half. Float reads should give the same result on every device, whatever its regional settings.

When T is float, the generic getter in GlobalVariableDictionary takes the stored value from dictionary.GetValueOrNull(elementName), turns it into a string with value.ToString(), and then calls float.Parse on that string. Both steps use the current culture. On a comma-decimal locale, "0.5" is therefore read with the wrong separator, and the value may fail to parse or come back wrong. The existing comment already admits this.

I'll pin both steps to the invariant culture. If only the parse used InvariantCulture, a value that is already numeric would still be formatted by ToString with a comma and then read as 5, since the invariant culture treats the comma as a group separator. Convert.ToString(value, InvariantCulture) covers strings and boxed numbers alike. The int branch and the others probably deserve a look for the same problem. A test should set the thread culture to a comma locale such as de-DE, then check that a stored "0.5" and a stored numeric 0.5 both read back as 0.5f.